The display object's constructor parameter is named `sh1106`, but it is also set for `Adafruit_SH110X`, which covers the whole SH110x controller family rather than the SH1106 chip alone. Misleading name; it should describe the family so readers and future code are not confused.

Right now the library factory maps `Adafruit_SSD1306` to an `AdafruitDisplayObject` with `sh1106: false`. It maps both `Adafruit_SH1106G` and `Adafruit_SH110X` to the same object with `sh1106: true`. The flag really means "this is an SH110x-style controller, not an SSD1306". Calling it `sh1106` suggests a single chip and invites someone to branch on it wrongly. I am renaming it `sh110x`, which matches the generic Adafruit type name. The values at these call sites stay as they are.

Because these calls use named arguments, the constructor parameter in `AdafruitDisplayObject` has to be renamed as well, or this will not compile. Any fields or uses inside that class probably want the same rename, and I still need to check for other callers that pass `sh1106:` by name. Behaviour should not change. Existing tests that build SSD1306 and SH110x sketches should still pass, and a check that both SH110x type names produce the SH110x display mode would pin the mapping down.